Conway shipping charges fail with a null reference error whenever the shipping method's configuration lacks one of the optional entries, such as "UserId", "Password", "Customer Number", "zip" or "FreeShipAmount". The code appears to fall back to an empty string, or to 0 for the free-shipping threshold, when an entry is absent, but that fallback never takes effect. Instead, the whole charge calculation throws. A missing optional setting should produce the intended default so the quote still completes. A shipping method should not break just because it wasn't given every key.

Right now `GetConwayCharge` reads each configuration value with the same ternary: it tests `shippingMethod.Configuraiton.Where(x => x.Name == "...") == null` and otherwise takes `.Where(...).FirstOrDefault().Value`. The same pattern appears for "URL", "UserId", "Password", "Customer Number", the case-insensitive "zip", and further down for "FreeShipAmount" after the fixed-amount handling.

The null check can never be true. `Where` always returns an enumerable object, even when nothing matches, so the comparison is always false. The code always goes to the `FirstOrDefault().Value` branch. When the key is missing, `FirstOrDefault()` returns null and reading `.Value` throws. The defaults of "" and 0 are dead code, and any method whose configuration omits one of these names fails.

What the code intends is to ask whether the filtered sequence is empty, so I'll compare its `Count()` to zero. `Any()` or a null-conditional on `FirstOrDefault()` would be more idiomatic. Counting keeps each line's existing ternary shape and its existing defaults, and the configuration lists are probably small enough that a full count costs nothing worth noticing. I'm keeping the fix narrow: the default values and key names stay as they are, and only the emptiness test changes. It has to be applied consistently to all six lookups, including the "FreeShipAmount" one lower in the method, or the crash simply moves there.

Some edge cases remain. With the fix, a missing "FreeShipAmount" yields 0, and the existing `freeShipAmount > 0` guard already skips the free-shipping rule in that case. If a key is present but has a null or non-numeric value, `Convert.ToInt32` behaves as before, so that case is unaffected. The "zip" lookup calls `Name.ToLower()` on every entry, so an entry with a null `Name` would still throw. I should check whether configuration names can be null. Duplicate keys keep the current behaviour of taking the first match. The "URL" value feeds straight into `new Uri(...)`, so the empty-string default there does not by itself yield a usable request.

A test should build a shipping method whose configuration is missing each optional key in turn. It should confirm the method no longer throws a null reference on those lookups, and that the login, password, customer number and zip fall back to empty strings. Another case should confirm that with "FreeShipAmount" absent, a cart total does not zero out the shipping amount. A companion test with all keys present should confirm the values are still read, and that a positive "FreeShipAmount" at or below the cart's `Price * Quantity` sum still sets the amount to 0.